The directory-record classes all describe the same thing, namely whether an attribute is never written, always written even when empty, or written only when it has values. Each record spells these states, and the duplicate-handling choice passed to Sequence.Add, with its own names. That makes the records hard to compare and easy to get wrong. The Performing-physician-style record in the series directory record should use the one shared vocabulary the rest of the records are moving to. What it actually writes, and how it treats a duplicate element, should stay the same.

This record's constructor builds four text elements: PersonsAddress and InstitutionAddress as ST, and PersonsTelephoneNumbers and InstitutionName as LO. It marks each of them Mandatories.Required. The two code sequences, PersonIdentificationCodeSequence and InstitutionCodeSequence, keep whatever requirement their collections start with. DoWrite applies the same test to all six attributes. Anything marked Excluded is skipped. Anything marked Mandatory is written even when empty. Anything else is written only when its Count is above zero. Text elements go in through outputMsg.Add with Sequence.DupFlag.ThrowException.

The problem is naming, not logic. The sibling records express the same three-way rule as Type3/Type1/Type2, U/M/R, and Never/Always. Here it is Excluded/Mandatory/Required. The records are converging on one set of names: DontSend for "never write", ReqEmpty for "write even when empty", and Optional for "write only when there is a value". Every record should use that set so a reader sees one rule rather than five apparently different ones.

The mapping for this file comes straight from how DoWrite reads the values. Excluded is the skip value, so it becomes DontSend. Mandatory is the write-when-empty value, so it becomes ReqEmpty. Required is neither of those, so DoWrite already treats it as write-only-when-non-empty, and the matching name is Optional. I am deliberately not mapping Required to ReqEmpty, even though the word suggests it. Doing that would start emitting four empty elements that this record does not emit today. The duplicate flag follows the same approach. ThrowException becomes Error, which I take to keep the "fail on duplicate" meaning. The other records move to Replace, but that is a different behaviour, and it is not mine to introduce here. I still need to confirm that Error on Sequence.DupFlag really reports a duplicate the way ThrowException did.

There are edge cases in the branching. Because Optional must differ from both DontSend and ReqEmpty, the four text elements are still written exactly when they hold values. A caller who later sets one of them to ReqEmpty gets an empty element written. A caller who sets DontSend suppresses it even when it has values. The code sequences' defaults are untouched, so their write behaviour depends on whatever their collections start with, as before. The comment above the constructor still says the four text elements are "marked Required". After the rename it no longer matches, so it probably wants rewording to say Optional, or to describe the behaviour directly.

This file cannot move on its own. The Mandatories enum must expose DontSend, ReqEmpty and Optional, and Sequence.DupFlag must expose Error and Replace. Every record that names the older members has to switch in the same pass, or the build breaks wherever an old member disappears. Any caller outside the records that sets Mandatory using an old name also needs a look.

A test should build this record with default state and empty elements and check that DoWrite adds none of the four text elements. It should then give each one a value and check that each is written once. Setting one element to ReqEmpty while it is empty should write it empty. Setting one to DontSend while it has a value should leave it out. Finally, adding the same element to a sequence that already contains it should still fail, which pins down that Error kept the old duplicate behaviour.